Validating a single XML element against a schema currently validates the element's whole owner document, and it validates against every schema added to that document so far. Errors from unrelated content or earlier schemas can make the check fail. The check should judge only the given element, against the schema passed in.

Today the routine adds the schema to `xml.OwnerDocument.Schemas` and calls `OwnerDocument.Validate`. The comment above it already admits the consequence: the whole owner document is validated, against every schema collected on it so far. That means sibling content can produce errors that land in `g_sValidationError`. Repeated calls also keep piling schemas onto a shared document, which is a side effect on the caller's data. The earlier comment suggests the way out, which is to build a separate empty document, import the node, and validate that.

So I create a fresh `XmlDocument`, do a deep `ImportNode` of `xml`, and append it as the root. I add only the given schema to this new document and validate it. The caller's document is then never touched. Error handling stays as it is: `g_sValidationError` is reset, and a `ValidateReplyData` is returned when an error comes back.

A test should validate a valid element that sits in a document with invalid siblings, and expect success. It should also validate the same element twice and confirm that no schemas build up on the original document.

The namespace strings in the IDBlock builders probably need to match the schema's target namespace, so that should be checked.